The column-pattern display window (X030_011_DispColPattern) cannot load the list of calculation patterns (計算パターン) it needs. It should fetch the patterns available for the user's option code when it opens, keep them on the window for binding, and show the standard load-error dialog if the server reports an error. That way the window neither shows an empty or stale list nor fails silently.

The window already has an async initial-load path, executeOnLoadProc, but nothing in this file retrieves calculation patterns into calcPtnList. I plan to add a private async helper following the pattern the other views use. It takes the option code from KengenUtility.GetOptionCode and sends it to E016_MstKeisanPattern.svc/GetMstKeisanPattern through EsHttpClient.Instance. It reads the status with ServiceUtility.GetStatus and parses it into ServiceStatusConstant.E016_GET_KEISAN_PATTERN_LIST. It returns a bool so the caller can stop loading. I considered checking only for the success member, as writeBukenInf does. Instead I match this service's convention: only OTHER_ERR counts as failure, shows Message.EZ999_003 with Display.DLG_LOAD_ERROR, and returns false. Every other status deserializes the body as IEnumerable<UdtMstKeisanPattern>.

There are edge cases. Enum.Parse throws if the status text is not a member name, and nothing here catches it. A non-error status with an empty or null body leaves calcPtnList null or empty. The calcPtnList field, the await from the load routine, and the binding probably still need wiring or a check. A test should pin the OTHER_ERR path (dialog, false, list untouched) and a normal response that fills calcPtnList.